The report tests need to cover reservations that have more than one stay, for example a week at one hotel followed by nights at another under the same voucher. They also need to cover report screens that ask the user a yes/no question before acting, such as confirming a quota request. Today the test helpers can only build single-stay reservations and can only answer message boxes with OK, so neither case can be exercised.

The helper class builds a reservation and its first detail, and it can open a report modally with `Modal<T>`. `Modal<T>` passes a hard-coded `DialogResult.OK` to `Dialogs.Answer`, so every message box a report raises gets OK. That is fine for warnings. But the new quota confirmation screen returns early unless the answer is `DialogResult.Yes`, so a test could never get past its question. I am adding an optional `answer` parameter that defaults to OK. Existing callers keep their behaviour, and a test can pass Yes (or No, to check that nothing happens). It is one answer for all the boxes in a single run. That is enough for now, and I would rather not build a per-box queue before something needs it.

For multi-stay reservations I am adding `Stay`. It takes an existing detail, reuses its `ReservationId`, sets a hotel, a check-in date and a number of nights, and sets status 1. It saves through `UpdateReservationDetail` and keeps the returned `RecId`. An optional callback tweaks the detail before it is saved, the same way the reservation builder does. The season fixture uses this to give V100 three more nights at Sea after Sun. The tests should confirm that the reports group both stays under the one voucher.